When a claim (prestación) is filed, the CETIL certification assigned to it is the employee's last certification in list order, whatever its state. It should be the last one in the valid state (code 2). Otherwise the claim can carry an invalid certification and a wrong cutoff date.

Right now the code takes `certificaciones.LastOrDefault()` from `SeleccionarXEmpleado`. It assigns `CODCERTIFICACION` from that result, and the comment says the cutoff date must match the CETIL being used. Nothing checks `CODESTADOCERTIFICACION`. So if the most recent certification is in some other state, the claim picks it up even when an earlier certification is in state 2. The same pattern appears in `PrestacionPrc` and in another process. That process first checks `Any(x => x.CODESTADOCERTIFICACION == 2)` and throws "PECERFIN" if none exist, then still takes the unfiltered last one. I want all three to filter the same way, so I'll use `LastOrDefault` with the state-2 predicate. That keeps the "latest" meaning but limits it to valid certifications.

There is one edge case. If no certification is in state 2, `LastOrDefault` returns null, and reading `CODCERTIFICACION` from it throws. The other process guards against this explicitly. Here I still need to look at whether a similar guard exists. A test should use a list where a certification in another state comes after a state-2 one, and it should assert that the state-2 code and its date are the ones chosen.